The field-definition parsing in the RawPrint utilities uses awkward local names, `tryInt_Longitud` and `tryInt_NroLinea`, that clash with the project's Spanish naming style. They should read as plain descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The constructor splits a definition into `lst`. It takes the field from the first item. It parses the second item as an int into `Longitud` when at least two parts exist. The third item sets the alignment. The fourth item is parsed into `NumeroLinea` when there are at least four parts. The parsing is fine. The `out` temporaries are the problem: the `tryInt_` prefix and the abbreviation `NroLinea` are unclear and don't match the property names. I'm tidying similar names elsewhere, such as `bitwzr` in the CRC table loop and `obj` in `ADiccionario`, so this fits that cleanup.

I'll rename the temporaries to `longitud` and `numeroLinea`. Lower camel case keeps them apart from the `Longitud` and `NumeroLinea` properties. I'm keeping the separate declaration rather than switching to inline `out int` declarations, so the change stays a pure rename. The count guards and the `TryParse` behaviour on bad input stay as they are. Existing tests for parsing should pass unchanged. At most, one test could check that a four-part definition still fills both properties and that a non-numeric length leaves `Longitud` untouched.